On the first tutorial level, pushing the throttle past halfway should advance the tutorial once to its next step. Instead that step is triggered again and again while the throttle stays up. The tutorial should move on cleanly, so the player hears the follow-route prompt that comes next.

Today the throttle check in Tutorial sees startbool still true and the slider value above 0.5f, then calls Invoke on Tilt_OR_JoyStick with a 0.2f delay. startbool stays set until that step runs, probably because Tilt_OR_JoyStick clears it on its first call. So every frame during that 0.2 seconds queues another invoke, and the step fires several times, which probably stops the tutorial from moving on properly.

I could call IsInvoking or CancelInvoke before queuing. Clearing startbool as soon as the call is queued is simpler and keeps the flag's run-once meaning. I'll update the summary comment to say startbool is cleared on queuing. The one queued call still runs even if the throttle drops within the delay, which seems fine. A flight test on level 1 with full throttle and a few seconds' wait should check that the output includes "sound: followRoute".